Form binding has several rough edges in how paths are normalised. Single-digit list indexes are not collapsed to a wildcard, so the rendered visible-element set repeats each line's fields. A model whose collection property is null probably fails when a change event is requested for it. Asking for the parent path of a dotless path with a "#" sub-path throws. All three should resolve cleanly, and tests should lock this down.

The mapping store replaces only runs of two or more digits with "*". So "Lines.12.Price" collapses to "Lines.*.Price" but "Lines.1.Price" and "Lines.2.Price" stay separate. That is why the visibleElements variable the view writes does not collapse to a clean set of master paths. I am switching to word-bounded digit runs so that every index segment becomes "*". In the existing mapping test I want to check that visibleElements keys are exactly "#", "Lines", "Lines.*.Price" and "Lines.*.Product", in that order. The per-index min lookups for Lines.1 and Lines.2 must still work through the same normalisation.

ParsedPath finds the last dot and takes the substring up to it. With no dot, LastIndexOf gives -1 and Substring throws. I make that case return an empty string, matching the documented behaviour for an actualPath of exactly "#". A BindableObject<Order> built with a null value, name "Order" and subPath "#" should report an empty ParsedPath. For null collections, a fresh Order probably has Lines unset. I want GetChangeEventFor on Lines to give "#.0.Lines" through the list form binder and "Lines" through the single-object form, rather than failing, which means the binder has to treat a null list as empty. The property-visibility setter also needs to tolerate a null subPath.